The throttled-call methods in Telvonex.Net default their priority to a "Normal" value that the shared task priority set (High, Medium, Low) does not have, so the code no longer builds. Callers that give no priority should still get the middle priority.

Both ThrottleAsync overloads, the one returning Task<TResult> and the one returning plain Task, take an optional priority that defaults to TaskPriority.Normal. The priority enum in Telvonex.Core.Threading, which the throttler there works with, only has High, Medium and Low. So the default refers to a member that no longer exists, and this file probably resolves TaskPriority to that shared enum now. Medium is the same middle rank that Normal stood for, so I only change the default value on both overloads. The method bodies and their Log.Context wrapping stay the same. Renaming the member to Normal in the shared enum would also work, but it would mean changing shared code for the sake of one caller.

The throttler keeps its waiting queues in a SortedDictionary keyed by priority, so the member order decides who gets a slot next. High comes first, then Medium, then Low. A call made without a priority should therefore wait behind High and go ahead of Low. A test should pin that down, and also check that calls at the same priority still run in the order they arrived. Other callers may still name TaskPriority.Normal, and they probably need the same fix.